The scheduler tests cannot make a stored schedule fall due on demand, so nobody can check how due schedules are raised and how their next time is stepped. The tests need a way to move a registered event's next trigger time to a chosen moment.

Today the Host test helper can register schedules through Scheduler.RegisterOrUpdateAsync and read one back with Stored, which looks up the PrimaryTrigger by EventName in GetScheduleTriggerCriteria. Registration always computes NextTriggerTime from the current clock, so a test for due-schedule handling would have to wait for real time to pass. The new periodic tests want to place a trigger at a fixed past moment, such as a date in January 2026, and then assert what happens when it is processed.

I'll add a static helper next to Stored that fetches the stored trigger and sets NextTriggerTime to the given DateTime converted with ToUnixTimeStamp. That extension lives in the Utilities namespace, so the using has to come in. It then saves the trigger through ISchedulerDataAccess.UpdateNextTriggerTime. I'll go through the data-access layer rather than re-registering, because registration would recompute the time. I'll assert that the update returns true so a failed write stops the test at once. If the event name was never registered, Stored returns null and the helper throws, which is acceptable in a test.